The test runner finds no QUnit or Jasmine tests in JavaScript files. Test discovery is built on classtypes and members that come from compiled symbols. A script file has no such symbol, so nothing represents it as the class that holds its tests. We want tests written as calls in a script, such as test, QUnit.skip, it and xit inside describe, to be found and reported with their container name and whether they are ignored. The point is that JavaScript test suites show up next to the .NET ones.

Today Classtype has only one kind of instance: a wrapper around an INamedTypeSymbol and a SemanticContext. Every method reaches straight into this.Type. IsToplevel reads ContainingType, GetParametertypeCount reads TypeParameters, GetAllSuperClasstypes walks BaseType, and GetDeclaredMembers calls GetMembers. The analyzers take a Classtype and ask it for its file, its code span and its tests. A JavaScript file has no Roslyn symbol, so none of that can be built for it.

I am letting a script file be a classtype in its own right. A second internal constructor takes the FileEntry and the ILanguage and passes them through TypeEntity to Entity. Entity already gains the matching constructor, and it answers GetFile, GetCodeSpan and GetLanguage without a symbol. The other choice would be a separate type for scripts. I am not doing that because it would mean a second path through every analyzer interface that accepts a Classtype. Reusing Classtype keeps IAdvancedUnitTestAnalyzer unchanged. A script analyzer can then call GetTestMethods with a null member and get every test in one pass.

Where this.Type is null, each accessor has to return the natural empty answer. IsToplevel returns true. GetParametertypeCount returns 0. GetAllSuperClasstypes yields nothing, because the loop starts from null. GetDeclaredMembers returns an empty dictionary. Other members of Classtype and its base types may still dereference Type or Symbol, so I will check the rest of them. Naming also has to go through Entity rather than Symbol.Name.

The test should analyze a small script that mixes QUnit and Jasmine calls, including a reference path to the framework. It should pin down four things: container names taken from module and describe, test names, the runner identifier, and the ignored flag for skip and xit. It should also check the referenced framework file and the full spec name.